The public screw-key arrays on several screens are spelled "Key_LoosenScrsews". That misspelling leaks into every caller, including the hint conditions. It makes the name hard to search for and easy to mistype. Correct the spelling everywhere it is used, and leave behaviour unchanged.

In this screen, the screw-key array holds LoosenScrew0 and onward, and it is named Key_LoosenScrsews. The panel-taking check reads it through All(value => screen.HasFlag(value)) against the screen's saved GDEScreenData. UIRustBoxScreen and UIElevatorMiddleKeyBoxScreen each declare their own array with the same misspelled name. The hint table refers to UIRustBoxScreen.Key_LoosenScrsews for hints 83 and 84. The typo is only in the C# identifier. The string values stored in save data, such as "LoosenScrew0" and "Key_Screw1", are spelled correctly and must stay untouched, so existing saves keep working.

I'm doing a plain rename to Key_LoosenScrews, not adding an alias. An alias would keep the bad name around. Every reference has to move together or the build breaks: the declarations, the indexed lookups, the All checks and the hint conditions. Other files may also reference these arrays, so I still need a project-wide search for the old spelling. The compiler will confirm the rename is complete, and no behaviour should change.